Importing a report template from a file does not work from the client library. The import call is missing from the built operations, and the interface names it differently from the other operations. Callers need ImportAsync, which uploads the file with its settings and returns the import result.

The import implementation sits in a partial file that is kept out of the build. That file's header says it depends on a raw POST helper that does not exist. The interface declares ReportTemplateImportAsync, so the built class probably has to satisfy that name some other way. The import can't go through the entity pipeline because its body is multipart form data holding the file plus a JSON settings field. What's needed is a plain POST relative to the service root that hands back the response body as a string, so ImportAsync can deserialize it with JsonHelper. I'm putting PostRawAsync on the OData HTTP client, next to the execute methods, and routing it through the existing _asyncJobClient.PostAsync with a content factory. That factory returns the caller's content unchanged.

The operations base gets a protected wrapper. It runs the call under Helper.ReAuthenticateIfNecessaryAsync via CallOnHttpODataClient, the same way the other calls do. One edge case: on a re-auth retry the factory returns the same HttpContent instance again. Whether that survives being sent twice still needs a look. The next steps are to move ImportAsync into a built partial, rename the interface member to ImportAsync, and update the excluded file's header. A test should pin down the request path, the "file" and "settings" field names, and deserialization of the result.